When the source model recalculates stored intensities, every measurement gets only its Y image loaded before its intensity is computed. The X and Z intensities written back to the database are therefore probably wrong or empty. All three tristimulus intensities should come from their own images.

Right now, for each measurement id, the recalculation loop creates a new SIGMeasurement, calls ReadFromDatabase(id, TrisY) and then CalcIntensity. It then runs an UPDATE that writes IntensityX, IntensityY and IntensityZ. Only the Y array is ever read, so whatever CalcIntensity produces for X and Z cannot come from their images. The stored X and Z values are then useless to anything that relies on them. I also expect the new + and * operators on SIGMeasurement to start relying on the intensities, since they sum or scale the per-channel intensity along with the images.

The fix is to call ReadFromDatabase once for each of TrisX, TrisY and TrisZ on the same measurement before CalcIntensity. That keeps the existing per-type read API and avoids a new bulk loader. I still need to check that CalcIntensity copes when a channel has no stored image, since the operator code treats a missing tristimulus array as possible. A test should pin down that after recalculation, IntensityX, IntensityY and IntensityZ each match what that channel's own image gives.